In the castle-defense lobby, the weekly reward strip stays empty. Only the result screen ever fills it, so a player cannot tap a weekly reward to read what it gives. Rewards should list there too, and each slot should show its description from the weekly total data as a tooltip.

The castle-defense scenario test should also cover more of the flow. It should check the equipped hero's slot tooltip and level line, and the growth view's own level-up button after a card gain: first with too few stones, then with enough stones to reach the top level. That keeps these paths from quietly breaking.

The weekly reward view builds its slots only in `InitLocation`. The owner calls that with a rate, which is the result screen. The castle-defense lobby shows the same view but sets no rate, so `_slotList` stays empty, nothing can be tapped, and no tooltip can appear. The lobby has nothing to pass, because the rate only means something after a run.

I could make the lobby find the view and call `InitLocation(0)`. Instead I want the view to cover itself. In `Start`, if `_slotList.Count == 0`, it calls `InitLocation(_location)`. An owner that sets a rate probably does so while building the result, before the view's first frame, so its slots exist by `Start` and the guard skips the call. I still need to check that the result screen calls `InitLocation` before `Start` runs. If it called it later, `InitLocation` would run twice. It does stop `_moveCoroutine` first, but I have to look at whether it clears the old slots or adds more.

For the test I add a tap on `HeroSlot_0` and expect the tooltip text to end with "\nLv.1". I also tap the second reward slot, `prefabSlot(Clone)#2`, and expect its tooltip to equal `DefWeeklyTotalDataHandler.GetDataList()[1].desc`. Comparing against the data handler, rather than a fixed string, keeps the test tied to the table.

The growth view path needs more set-up. Before, one mailed knight card gave exactly level 1's 100 exp. LEVEL_MAX_UP spent it all, and the growth view just closed after the gain, so its own buttons were never reached. I move the mailing into a small local helper that adds the mail and sends CG_MAIL_READ_REQ. Then I mail three cards of item 201, which is the exp for levels 1 and 2, and wait until the unit's exp is 300. After the ruby level-up the knight should be `(2, 2, 200)`. The growth view should then show level "2" and exp starting with "200/". It should show neither the new mark nor `objCloseButton` while the gain plays.

Next, tapping `OnNotify_LevelUpStone` without stones should raise message 124. After OK, I mail ten level-up stones (`ItemDataHandler.levelUpStoneGuid`) and wait until `GetScenarioItemCount` reports 10. A second tap followed by Yes should bring the knight to level 3. At the top level there are no more buttons, so the growth view should close. I fetch it again before waiting for it to be null.

Level 3 also changes the stats checked later on the status toggle. DefUnitLevelData gives 56 atk and 560 hp there, instead of level 2's 48 and 480, so those expectations and their comment change too. I update the header comment of the test to describe the extra stone step. The test should pin down the exp left after each step, message 124 for too few stones, the view closing at the top level, and the tooltip texts.